The combination form's Tools drop-down and its Drained condition, Undrained condition, Weighted mean and Classic method items get their translated captions from the number stored in each control's Tag. That lookup should accept the Tag as a message number, so the five captions come up in the user's language when the form loads.

In its setup code, CombinationForm sets ModelDropDown's text from a literal id, 1140. The five tool items instead pass their Tag straight to HelpModule.LookupTranslation. Tag is an Object and is probably set in the designer as a string of digits. Passing it as is relies on VB's late-bound conversion to the numeric parameter that LookupTranslation probably expects. That conversion may fail or pick a different overload, and it is the likely reason the captions go wrong or the form setup throws. Wrapping each Tag in Val turns it explicitly into a number. A missing or non-numeric Tag then gives 0 rather than an exception.

I would rather not change LookupTranslation to take an Object, because other callers already pass integers. Another option is to hard-code the ids as with 1140, but that duplicates what the Tags already hold. A test should open the form and check that each item's Text equals LookupTranslation of its Tag's number.